The sprite base class keeps its draw scale factor in a protected field called `a`. The name says nothing about what the field does, so subclasses and the draw code that read it are hard to follow. It should have a clear name that says it is the scale applied when drawing.

Today `Sprite` declares `protected float a = 1.0f`. `Draw` passes it to `spriteBatch.Draw` as a single scale for both axes, inside a batch that the sprite opens and closes itself. A subclass does the same in both branches of its draw, rotated and unrotated. I want a plain rename to `scale`. A wrapper property would leave the cryptic field in place. A second field would split the state. Behaviour should stay the same: the default is still 1.0f and the batch setup does not change. Every subclass that reads `a` has to switch to the new name.

The catch is `bgObj`, which already declares `public int scale = (int) 1`. After the rename, that field hides the inherited float. I will mark it `new` so the hiding is explicit and the compiler stops warning. Code typed as `bgObj` will then read an int, and base-typed code will read the float. Whether `bgObj` should keep a separate int at all still needs a look. A test should check that sprites render at their current size, and that the project builds with no hidden-member warning.